Leaving the play screen via the pause menu misbehaves in a few ways. If I open the menu and press Resume quickly, the play screen vanishes even though play resumed. If I quit after finishing a section, the pending "Continue" stays armed. Pressing Return in the menu, or on the next session's Start, then jumps to the next section instead of starting the one I chose.

There are two causes. In ScreenBase, hiding a screen schedules `SetActive(false)` through `GameTime.CallDelayed` after the transition time, and it does this unconditionally. If the play screen is shown again before that delay runs out, the stale callback still deactivates it. The fix is to check `isActive` inside the delayed call rather than try to cancel the callback. In PlayManager, ending a session removes the run, crash and finish listeners but leaves `OnContinue` hooked to `PrepareRun` and `ContinueOnRoute`. A Return in the menu, or in the next session, therefore still advances the route. I'll remove both there. A section load that is still in flight when the session ends would otherwise set up a track in the menu. So I'll track whether a session is active and have the load routine unload the section and stop if it isn't.

On the same theme, `PrepareRun` should drop the resume-from-pause and restart-section listeners. Probably a restart from the pause otherwise leaves the section reacting to that event again at the next finish. The tests should cover three things. First, pressing Resume about 0.2s after Menu keeps "Start" shown. Second, after quitting at the finish, Return in the menu stays at the route overview, and Return on the chosen section's Start loads Coast_1 at the start position. Third, a pause-menu restart bumps the restart count exactly as expected and still reaches "Continue".